Two boss attacks outlast their windows. Greebler's lamps are meant to glow only in the 1.5 s warning before his lunge, but they stay lit while he wanders afterwards. Omni's tentacles are meant to hurt only in the slap's first half second, but they stay active outside it. Players get false warnings and unfair hits, so each attack should end when its window ends.

In omniAI, the tentacles are enabled whenever slapCooldown is above -0.5f. That condition also holds while the cooldown is positive, which probably includes the moment it has just been reset to 3. So the colliders stay live long after the slap should be over. I plan to enable tentacles only once slapCooldown has gone below zero, and then set each one's enabled flag to whether it is still above -0.5f. That way the half-second window both opens and closes in the same place, and I avoid stacking a separate disable branch that could fight the existing one. In greeblerAI, the charge-end block resets nextCharge, the chomp animation and gaping, but it never turns off lamp1 and lamp2. I will zero both intensities there so the lights go out when he starts wandering.

The test should enter both bosses and step through many frames. On every frame it asserts that tentacle 0's enabled state matches the open window exactly, and it requires at least one slap. It also counts Greebler's lit frames and expects them to fall in a band that matches roughly 1.5 s of warning. That catches lamps that stay on after the lunge.